The quick-list buttons on the order list (not paid, paid, all, and PABut) always switch to all suppliers and retitle the heading "List All Orders". So after a user opens the list for one supplier from the supplier button, any quick list drops that supplier and shows everyone's orders. The quick lists should keep the supplier the list was opened for, and keep its heading, so one supplier's pending or paid orders are a single click away.

Today npaidBut_Click, paidBut_Click, AllBut_Click and PABut_Click each start by setting InvNumber to 0. Each also sets custrecnum to 0, sets toptext to "List All Orders" and copies it into FindTopLabel.Text. Only after that do they set SalesCk and the filter checkboxes (FormAllCk, or the PandACk and PayAllCk handlers) and, in three of them, clear findBox. Because custrecnum is the supplier filter, the reset throws away the supplier the panel was opened for. The fix is to drop those three statements from all four handlers and leave the rest alone. I could instead save the supplier before the reset and put it back afterwards, but that only undoes what the reset does. The filter should simply belong to whoever opened the list.

The edge case is a list opened for all suppliers. That works only if custrecnum is already 0 there. The path that opens the full list probably clears it, but I need to check that, because a supplier left over from an earlier visit would now narrow the quick lists without the user seeing it. The heading also keeps whatever the opener set. A test should open the list for supplier 1 (custrecnum = 1, as the supplier button leaves it) with orders from two suppliers. It should press a quick list and check that only supplier 1's orders appear and the heading is unchanged. It should also check that listAllInvBut followed by a quick list still shows every supplier's orders.